In VB scripts, the debugger's name lookups break for code inside a Module. The method name and enclosing type for a Sub in a Module come out empty or wrong, and multi-variable field declarations get their names run together. Breakpoints and evaluation should resolve Modules like Classes.

This is the VB side of the Roslyn name resolution. The method that builds a field name walks the declarators and appends each name straight onto fieldName. When a single declaration declares several variables, the names are glued together with no separator. I want them joined with ", " instead, and the first name should carry no leading comma. The clean way is to add the comma only when fieldName is already non-empty, rather than trimming it off afterwards.

The class-name switch handles ClassBlock and StructureBlock but has no case for ModuleBlock. A Sub inside a Module therefore never matches and ends up in the default branch, which probably keeps climbing to the parent and so never returns the module's identifier. I'll add a ModuleBlock case that returns ModuleStatement.Identifier.Text, following the same null-check pattern as its neighbours. The tests should pin "Helpers.Show" as the method name and "Root.Tools.Helpers" as the enclosing type inside a Module.